The buff list and the ammo list on the player inventory tab are sorted with comparers that break the comparison contract. They never return zero for equal sort orders and are not symmetric. Sorting can then behave inconsistently or throw. Both lists should sort reliably by descending SortOrder.

In UpdateBonuses and in the ammo building code, the List.Sort lambdas return -1 when the first item's SortOrder is greater and 1 in every other case. For two items with equal SortOrder, compare(a, b) and compare(b, a) both return 1. That is an inconsistent comparer. The .NET sort can then put equal items in an unpredictable order, and it may throw an ArgumentException about a bogus IComparer. The fix is to delegate to CompareTo with the arguments swapped: item2.SortOrder.CompareTo(item1.SortOrder) for buffs and the same on Item.SortOrder for ammo. This keeps the descending order, returns 0 for ties, and is antisymmetric.

Equal items still end up in no guaranteed relative order, because List.Sort is unstable. That is acceptable. The ammo names derived from the index will follow whatever order results. The barracks ally comparer has the same flaw, since it returns -1 only for a, so it gets the same treatment: compute ownership for both sides and return 0 when they match. A test should sort lists that contain duplicate SortOrder values and check that the result is descending and that nothing throws.